The display section misreads how each screen is connected. An external DisplayPort or USB-C monitor is shown as the laptop's own panel, and the real built-in panel is often not recognised at all. This mislabels screens and panel details in the report. The connection type must be reported correctly.

`Output` turns the `VideoOutputTechnology` number from `WmiMonitorConnectionParams` into a label and an "internal" flag. Its table does not follow the values Windows reports. Value 10 is external DisplayPort, but the table treats it as an LVDS built-in panel. Value 0x80000000 is the generic internal connection, but the table calls it Miracast. Values 4, 5, 6, 11 and 13 are each shifted onto the wrong connector as well. The internal flag decides whether a screen is titled as the laptop's panel, whether it gets the panel-code item, and probably whether it feeds panel part prints. So the error spreads well beyond the label.

I am correcting the table itself instead of adding special cases on top of it, because every other use depends on these pairs. The corrected mapping is: 4 DVI, 5 HDMI, 6 LVDS internal, 10 DisplayPort/USB-C, 11 eDP internal, 13 UDI internal, 15 Miracast, and 0x80000000 internal. Value 12 then falls to the default null, and how callers treat an unknown connector still needs a look. A test should run the same EDID twice, once with "2147483648" and once with "10". It should check the title "Матрица ноутбука" against "Экран 1", the presence of "Код матрицы", and whether `panel:` part prints appear.